When a restart is requested from inside the launcher (and the process was not started by the service), the master process is not reliably relaunched, because the launcher tries to use services that are already gone by then. A requested restart should always bring the master process back up.

Right now the launcher waits for the host to run. Once it returns and `restarter.RestartRequested` is true and `args.IsStartedByService` is false, it resolves `IProcessController` from `IoC.Instance()` and calls `Execute(MASTER_PROCESS)`. The problem is the timing of that lookup. The host's services, which `IoC` hands out, are disposed when `Run` returns. So the lookup hits a torn-down container or gets back a disposed controller, and the relaunch fails right when it is needed.

The smallest fix is to resolve the controller once, before the `try`, while the container is still live. I keep a reference and use it after `Run`. I could rebuild a container or create a controller by hand in the restart branch, but that duplicates wiring. It also assumes the controller works without the container, and I don't know that. One thing still needs a look: whether `IProcessController` itself depends on anything that disposal tears down. If it does, holding a reference won't be enough. A test should pin down that a requested restart calls `Execute(MASTER_PROCESS)` after the host has shut down.